Several local variables in the printer helper code carry awkward names that make the methods harder to read. The port enumeration and printer lookup methods name their buffers after the calling function. The document info and printer info locals use unrelated styles (one capitalised with a "My" prefix, one with a leading underscore). None of this matches the short lowercase names used for nearby locals. I'd like these locals to have short, consistent names, so the marshalling code reads the same way in every method. Behaviour must stay exactly as it is.

The port enumeration method follows the usual two-call Win32 pattern. It calls Interop.EnumPorts once to learn the size, allocates that many bytes with Marshal.AllocHGlobal, and calls again to fill the buffer with level 2 records. It then walks the buffer by Marshal.SizeOf(typeof(PORT_INFO_2)) and frees it afterwards. GetPrinter does the same with Interop.GetPrinter at level 2. It copies the result into a PRINTER_INFO_2, clears pDevMode and pSecurityDescriptor, and frees the buffer on both the success and failure branches. The raw-write method builds a DOC_INFO_1 and passes it to StartDocPrinter. All of this works. The only problem is how the locals are named.

The buffers are called EnumPorts_needed_bytes and GetPrinter_needed_bytes. Prefixing a local with its method name adds nothing, because a local already lives only in that method. It also makes each line long and hides the structure of the two-call pattern. MyDocInfo and _PrinterInfo_2 look like a field or a placeholder name, and neither fits the neighbouring locals such as needed, returned, offset and written. I'll rename the buffers to needed_bytes in both methods, the document info to doc_info, and the printer info to info.

Reusing needed_bytes in two methods is fine, since their scopes are separate. I could also use one neutral name everywhere, such as buffer, but needed_bytes keeps the link to the needed size variable it is allocated from. That link is the point of the two-call pattern. I'm keeping the rename to locals only. Touching the interop signatures, the struct field names, or the marshalling logic would turn a readability cleanup into a behavioural change.

The main risk is a name collision or a missed occurrence. In the port method, the loop already declares a PORT_INFO_2 named info. That loop is in a different method from GetPrinter, so the new info there does not clash, but I'll check that GetPrinter has no other info in scope. I'll also check that no other doc_info or needed_bytes exists in the affected methods. Every use must be renamed: the second interop call, the offset start, PtrToStructure, both FreeHGlobal calls in GetPrinter, and the StartDocPrinter argument. The compiler will catch a missed one, because the old name would no longer resolve.

Nothing outside these methods refers to the locals, so no other file needs to change. For testing, the build succeeding is the main check. Beyond that, the existing behaviour should be confirmed unchanged. Port enumeration should return the same entries. GetPrinter should return a populated PRINTER_INFO_2 with pDevMode and pSecurityDescriptor zeroed, or null when the second call fails. A raw write to an open printer should still start a document named "JALDALIX Product Tools File" with data type "RAW".